The store test that checks whether flown and bought hours add up to one balance that can unlock an aircraft does not fly a real mission. It throttles down for a while and then forces the HUD mission status to completed. It should earn its hours from a genuinely completed flight, so the test reflects real gameplay.

Today `HoursFlownAndBoughtMeetInOneBalanceThatUnlocksAnAircraft` calls `Launch()`, sets the "throttle joystick" axis to -1 and runs 40 seconds. It then asserts that `FlightHours` is positive and calls `TGAircraftFacade.hudControls.setMissionStatus(true)` to fake the completion. The FlightCompleted screen and the hours therefore come from a state the game never reaches on its own. If the real completion path broke, this store test would not notice.

The flight test class already has `StartMission` and `FlyToTFFG`. `FlyToTFFG` flies to the TFFG airport until `HUDMissionStatus.MissionCompleted` is set. So I'll make `StoreTests` derive from that class (probably `FlightTest`) rather than copy the flying logic. Then the test starts mission 1, flies to TFFG and drops the forced status call.

`StoreTests` keeps its own private static `Shown`. The base class has a protected static `Shown` with the same body, and it would be hidden. So I'll rename the base one to `Visible` and update its callers. The test should still check that `FlightHours` is above zero after the flight and that `Layout/FlightCompleted` is active after 11 more seconds. The flown hours then feed the rest of the balance check.